When a taller cube shoves the player from the side, the push strength follows the player's shove setting instead of the cube's, so the cube's own shove tuning has no effect. Separately, after destroying every cube, the live cube count probably does not return to what it was, because cubes removed through their own death path may skip the usual bookkeeping. The side push should scale with the cube's shove setting (still capped), and the cube count should be accurate once all cubes are gone.

Today, in the collision branch where the cube pushes the player away, cubeAccelerationByPlayer is built from playerDirection, collisionForce and PlayerShoveBonus, then clamped to 350. That is the wrong knob: CubeShoveBonus exists for this push and is never consulted here. The test's old comment even reads "7 * 60 is capped to 350", and with equal default values the two bonuses can't be told apart. I'll switch the multiplier to CubeShoveBonus and keep the 350 cap. The other choice is to swap what the two fields mean, but the names already say which one should drive this push.

To pin it down, the test sets CubeShoveBonus to 100 and PlayerShoveBonus to 1 so the two bonuses give very different results. A side hit at 2.5 should give 3.25 * 100 = 325 per fixed step, under the cap. If PlayerShoveBonus were still used, the push would be far smaller, so this check catches the wrong knob. The existing hit at 10 (7 * 100) should still clamp to 350, so the cap stays covered.

For the count, the euthinasia branch calls Destroy on the gameObject directly. That probably bypasses whatever DestroyCube does to keep CubeController.CubeCount in step, so I'll route it through DestroyCube. The DestroyAll test should record CubeCount before adding cubes, then assert it returns to that value after DestroyAll and a few frames. Using a baseline rather than zero keeps it robust to cubes left over from earlier tests.